Several local variable names in the settings view models are misleading. In the Sidetone_Modi handling, the device lookup is called `anyDevice` even though it is the entry for the selected device. Other names are either misspelled or use the enum-style casing of `Softphone_Integration_HSUP`. Rename them so the code reads correctly, and leave behaviour unchanged.

In the Sidetone_Modi branch I copy `ConfigurationSettings` into a list. I then take the first entry whose `DeviceName` equals `SelectedDevice.DeviceName`, find the group whose `FeatureGroupName` is a substring of the Sidetone_Modi name, and enable the delete button on the matching row. The local variable holding that entry is named `anyDevice`, which suggests an arbitrary device. It is really the selected device's settings, so I am renaming it `selectedDeviceSettings` and updating its single use in the group lookup.

This is a pure rename. The lookup, the direction of the `Contains` test and the null handling all stay as they are. That includes the lack of a null check after `FirstOrDefault`, which I am not touching here. Alongside this, I am renaming the misspelled `localizedDectConfiguartion` to `localizedConfiguration` and `Softphone_Integration_HSUP` to `softphoneIntegrationGroup` in the other view models. Because there is no logic change, no new test is needed. The existing behaviour should simply still hold, and the project must compile with no stale references.